In the gaze playback component, the flag stored with each loaded CSV dataset is named `skipLog`, but it never skips any logging. It only chooses whether that dataset's gaze circle is drawn blue instead of red, and it is set when the file name contains "M". The misleading name invites wrong edits, so it should be renamed to match what it actually does, with no change in behavior.

The `allDatasets` list holds tuples of a frame-to-position dictionary and a bool. When CSVs are loaded, that bool is true if the file name contains "M", compared case-insensitively. During playback, it picks blue or red for `DrawCircleAt`. The log line with the X and Y values is still built for every dataset that has a position for the current frame, whatever the flag's value. So `skipLog` describes something the code does not do. Probably it once skipped logging and later became a colour choice without being renamed. I want the name to say what it is, so `drawBlue` fits.

I'm keeping this a pure rename. I won't turn it into a colour field or a broader "marked" concept, because the goal is only to remove the wrong meaning without touching behavior. The name has to change in three places together: the tuple element name on the list field, the deconstruction in the playback loop, and the local set while loading. No other files change. A check only needs to confirm that files with "M" or "m" in the name still draw blue, other files still draw red, and every dataset with a position for the frame still appears in the log line.